MobilKasaManage no longer resolves two of its names cleanly: the empty-list check on Sabitler.MobilPosList and the logger call in the send-to-mobile-POS error handler. The class needs to build and behave exactly as before, reporting mobile registers and logging failures per register name.

Today HasMobilKasa calls ExEmptyList by naming the Extensions module directly, and the catch around the awaited task writes through an unqualified Log.GetInstance using the key MobilPosaGonder_ plus the register name. Imports around the project are changing; another file drops Imports Utility.Sabitler, for instance. So bare names like Extensions and Log probably now clash with, or miss, other types of the same name. I could add import aliases at the top of the file. Fixing the two call sites is narrower, though, and leaves the rest of the file alone.

For the list check I'll use extension-method syntax, Sabitler.MobilPosList.ExEmptyList(), so the compiler finds the method through whatever is imported without my naming the module. VB compiles an extension call as a static call, so a Nothing list should still reach ExEmptyList just as before. Whether ExEmptyList treats Nothing as empty still needs a look. For logging I'll write Utility.Log.GetInstance in full. A test should check that HasMobilKasa returns False for an empty or missing list and True when terminals exist.